The ship's trail currently emits water spray wherever the ship is: on the ground and even while airborne. Spray should appear only on water, ground particles only on the ground, and nothing in the air. Separately, after slowing down or stopping, leftover emission time can build up, so particles get placed behind last frame's position instead of along the path just travelled.

In UpdateParticles, the emission rate is shipSpeed * 3, so timeBetweenParticles is its inverse. The loop adds dt to timeLeftOver, places particles back along the straight line from last frame's position, and carries the remainder forward. Each particle unconditionally goes to waterParticleSystem, so the spray follows the ship onto land and into the air. I'll branch on shipState. ON_WATER goes to waterParticleSystem. ON_GROUND goes to groundParticleSystem, which probably already exists but needs a check that it is created, loaded and drawn like the water one. Any other state emits nothing. I'm choosing that over toggling the whole loop because keeping the loop running keeps timeLeftOver's bookkeeping consistent across state changes.

The leftover problem comes from the interval changing between frames. If the previous frame was slow, the remainder it carried can be larger than this frame's shorter interval. Particles are then interpolated to a point past last frame's position. Clamping timeLeftOver to at most timeBetweenParticles right after recomputing the interval keeps every particle on the segment. With zero speed the interval is infinite, so the clamp changes nothing and nothing is emitted, as before. A test should check two things. First, particle counts per system for each shipState. Second, after a drop in speed, no particle position lies behind last frame's position. The doc comment needs updating to describe both behaviours.